The journey tests stop at J15, so several gameplay paths have no coverage. Nothing checks that the boss holds position, shoots and dies to bullets. Nothing checks that every boss stops shooting on any character's game over. Modes, perk pickups, the extra boost, the portal, time attack and survival are also untested. Two problems block these tests. The portal ignores characters whose object names lack a trailing dot. The test harness can only give a boss to levels whose generator is the green boss's. I want journey tests J16 to J21 and the all-bosses check to pass against real scene names.

The portal's OnTriggerEnter2D compares the entering object's name exactly. Several entries carry a trailing dot: "GreenDragon.", "BlueBob.", "Dino." and "YG.". "RedDragon" and "Cyan" have none. The harness creates players under their plain names, and the new tests touch the portal with "GreenDragon". So the portal probably never fires for those characters, and the transition and level switch never happen. The comment above the check already says renaming an object breaks the trigger. I will drop the dots and keep the comparison exact, and reword the comment to match. I am not moving to a tag or component check, because that would widen what counts as a character beyond this task.

The level builder in the test harness assigns the boss through level.GetComponent<BossGGen>(). Levels beyond the first use generators of other types, such as BossPGen on Level2. On those levels the lookup finds nothing and the assignment fails. I will set availableEnemys through genTypes[i] with reflection, so each level's own generator gets the boss. The content line keeps its BossGGen cast, and that needs a quick check that the content types really derive from it.

The script runner runs click, touch and type without advancing a frame. In Unity a destroyed object compares equal to null only once the destroy has been processed. So a check like boss == null right after the hit loop would see a stale reference. The same goes for checking that the chunk is gone after a portal touch. I will call Engine.EndFrame after each of these three commands. Anything they destroy or spawn is then settled before the next step or assertion, and "wait" is left as it is.

The new tests pin down these behaviours:
- J16: the green boss starts more than 15 units ahead, and after a few seconds stopChar is set and flyForce1 is zero. One boss bullet costs 0.5 health. Bullet hits destroy the boss, which releases stopChar, leaves BossGDie.BossGExplode and scores 40 points.
- The game-over test spawns the pink, blue and red bosses next to Dino, hits Dino until GameOver4, and reads each boss's stopShooting field by reflection. Reflection avoids writing out four separate typed lookups.
- J17: in classic mode, Level2's BC2 and BossPGen are enabled and keep content ahead of the level's x position. In time attack both are disabled.
- J18: a perk pickup blocks further perks, shows the Reel, and after the spin grants the power indexed by Perks.perk.

The last three tests cover boosts, the portal and the timed modes:
- J19: the extra boost starts the bar full, moves to invincibility with flyForce1 at 50, then afterburn, then off, and clears hasExtraBoost.
- J20: the portal removes Level1 and the current chunk and brings in Level2 with one of its backdrops.
- J21: time attack's counter sits between 32 and 34 after 30 seconds and reaches game over with its panel. Survival saves a best time between 5 and 7 seconds.

Some edge cases need care. The hit loops stop early once the boss is gone or game over is reached, so an extra touch never lands on a destroyed target. J17 allows placed content to sit up to 11 units behind the level, which tolerates one chunk width plus slack. The perk test sets the timers of perks 1, 2, 4 and 5 to 10 so any rolled perk is still active when checked. Survival starts from a stored best of 2, so a longer run must overwrite it.